When the elevation helper relaunches a command, it joins the remaining arguments with spaces and drops their original quoting. An argument like "b c" reaches the target as two separate arguments, and an empty argument disappears. Paths containing spaces then break. Arguments should reach the elevated program exactly as they were passed, including ones that contain spaces, tabs, quotes or nothing at all.

Right now the loop over args, starting at index 1, appends each args[index] plus a single space to arguments. The runtime has already stripped the quotes from the command line it received, so "a" "b c" comes out as a b c, and the target sees three arguments. An empty argument adds only a space, so it vanishes. Anything containing a double quote also gets mangled. I'll keep the loop and the trailing space as they are. Each element just needs to be re-quoted so the target's parser reverses what ours did.

I'll write a small helper that follows the usual Windows command-line rules. An argument that is non-empty and has no space, tab or quote passes through unchanged, so the common case looks the same as before. Otherwise I wrap it in quotes. I count runs of backslashes: a run followed by a quote becomes 2n+1 backslashes before that quote, a run followed by an ordinary character stays as it is, and a run at the end is doubled so it doesn't escape the closing quote. This needs System.Text for StringBuilder. Tests should cover an empty string, an argument with an embedded space, a quote inside the text, a trailing backslash such as "C:\dir\", and a backslash before a quote. Each of these should come back unchanged after a round trip through the target's parser.